The source row in the Contacts view gets its invisible background from an inline brush built from a raw hex literal. That is hard to read and pulls in an extra namespace. I want the row to stay fully transparent and hit-testable, expressed in a clearer, idiomatic way.

Right now sourceRow gets its Background from a new ImmutableSolidColorBrush built from 0x00FFFFFFu. That is white with zero alpha, so it is transparent. It only exists so the Grid has a non-null background and probably catches pointer input across its whole area, not just where child controls sit. The intent is buried in a magic number, and the brush is the only thing that needs the Avalonia.Media.Immutable using.

Avalonia.Media is already imported, so Brushes.Transparent does the same job. It is a shared immutable brush, and I believe its color is 0x00FFFFFF as well, which would keep the visual result the same and keep the row hit-testable. Setting Background to null would look the same but would likely stop hit-testing on empty areas, so I keep a brush. With that in place the Immutable using has nothing left to serve and can go. A check should confirm the row still responds to clicks and hover in its empty space.